The openwell script names its per-frame movement vector `Se`, which tells a reader nothing. Across the project, cryptic local and method names slow down reading and review. The vector should get a name that says what it is. Behaviour must stay exactly the same.

In openwell's update path, each branch builds a Vector3 of 2 or -2 on x. The branch depends on `right`. The vector is scaled by Time.deltaTime and ButtonScript.speed, then passed to transform.Translate. The vector is called `Se` in both branches. The name is unclear and doesn't convey that the value is a translation step. I'm renaming it to `movement`, matching the intent-revealing renames I'm making elsewhere, such as `money`, `moveScript`, `lastPattenNum` and `ToggleSpin`.

I'm keeping the two branches as they are. I'm not folding them into one signed vector and I'm not dropping the redundant `else if (!right)`. Those would be structural edits, and this pass is meant to be a pure rename. Each `Se` is local to its own block, so the rename can't collide with anything and has no effect outside those blocks. A test would only need to confirm the object still moves by ±2 × deltaTime × speed along x, depending on `right`.